The checker's report links come out wrong when the results or per-host report file lives at an absolute path that starts with a slash. The printed URL gets four slashes after "file:", so it does not open reliably in a browser. Both the summary results page location and each host's report URL should be well-formed "file:///" links. Separately, code outside the main implementation class that uploads the scout agent needs the agent's file names, which it cannot reach today.

Both places that turn a written report into a link do the same thing. After closing the stream, they switch backslashes to forward slashes and prefix "file:///". For a Windows path like C:/... that is fine. For a path that already begins with "/", the result has one slash too many. That happens when the checker's folder comes from the program's own base directory on a Unix-like system. I will trim leading slashes from the normalized name before adding the prefix, in both resultPageLocation and host.ReportUrl. Building the link through a Uri object would be an alternative, but the simple trim keeps the current string format and behaviour for drive-letter paths. One edge case needs a look: a UNC path normalizes to "//server/share" and would lose its leading slashes, so it would no longer point at the share.

The connection code that uploads and runs the agent on each host has to use the same file names the implementation already defines. So SCOUT_AGENT_FILENAME and SCOUT_AGENT_SIGFILE_FILENAME become public instead of being duplicated, while the temp names stay private. A test should check that an absolute "/tmp/x.html" gives "file:///tmp/x.html" and that "C:\dir\x.html" gives "file:///C:/dir/x.html".